When the download progress component has no overall value yet (the value is empty or null), the main progress bar does not reliably fall back to an empty bar. It should show zero in that state and follow the value once one is set, so the launcher's progress display stays consistent.

Today the outer bar's ValueProperty is tied straight to BarValueProperty through the indexer binding shorthand. That passes whatever BarValue holds directly into a double-typed RangeBase value. BarValue probably can be null before progress starts. If so, the direct link has no defined fallback, and the bar may keep a stale value or log a binding conversion error instead of showing empty. I will replace that line with an explicit Binding on nameof(BarValue), with Source set to this and TargetNullValue set to 0.0. That gives a clear null-to-zero mapping without changing the property's type or adding a converter. The Primitives and Data namespaces need importing.

I am leaving the IsIndeterminate and CurrentFileBarValue bindings as they are. The file bar may need the same treatment, but that needs a look at how it is fed. OnlineComponent's Text binding moves to the same explicit Binding-with-Source form for consistency. A test should pin down three things: a null BarValue gives the bar a Value of 0, a number such as 42 passes through unchanged, and going back to null resets the bar to 0.